Three bugs in the standalone filer's output code need fixing. A data directory on a network share (starting with two backslashes) loses its leading double backslash, so output goes to the wrong place. Social Security numbers are formatted as "123-456-789" instead of "123-45-6789". When the log holds only warnings, the messages report file stays locked because its writer is never closed.

The directory clean-up collapses every run of backslashes to one by calling Replace in a loop until no "\\" is left. That is fine for stray doubled separators, but it also turns a UNC path such as \\server\share\data into \server\share\data. I'll check whether the path starts with "\\" before the loop and put one backslash back in front afterwards. That keeps the collapsing for the rest of the path and leaves the later ".\" handling alone. An odd run in the middle still collapses as before. The SSN case inserts a dash at 3 and then at 7. After the first insert the string is ten characters long, so the second dash lands after "456", which gives 3-3-3 grouping. The second insert index has to be 6 to get 3-2-4. EIN formatting is already correct.

In the messages report, ReadLogFile rebuilds Errors. If there are no errors, the method returns null while xtw is still open, so messages.html stays held. I'll close the writer before that early return. A using block would be cleaner, but the writer is used across a long method, and closing it at this one exit is the smallest change. Another file has the same path collapsing and the same early return, so it gets the same fixes. Tests should check that messages.html can be opened exclusively after a warnings-only log, and that a "\\server\share\data" data directory keeps its prefix in OutputDirectory.